The Key, Value and EntityId properties of the mail message summary metadata entity track their loaded and modified state with bare numbers (2, 4 and 8). Nothing in the code says which column each number stands for. That makes the property code hard to review, and it is easy to get wrong if columns are added or reordered. I want each property to refer to its column by name through the existing metadata column enumeration. Behaviour must stay exactly the same: the same bits are set and checked, and null Key or Value assignments are still ignored.

Each of the three properties repeats the same pattern. The getter calls VerifyPartialRead with the property's bit. The setter calls OnBeforeSetterInvoked, asks IsPropertyLoaded for that bit, and, if the value differs or the property was not loaded, ORs the bit into modificationBits, stores the field and, if the property was not loaded, clears the partial-read flag. The bits are the literals 2 for Key, 4 for Value and 8 for EntityId. Each literal appears four times per property, so a typo in any one of them would quietly mix up the tracking for two columns, and no reader could spot it.

The project already has MailMessageSummaryMetadataColumn, which probably exists for exactly this purpose. So I want to replace every literal with the matching member, cast to ulong so it fits the ulong-typed helpers and modificationBits. I prefer this to adding private constants in the entity, because a second set of names could drift from the enumeration that the rest of the storage layer probably relies on. I also want to keep the cast at each call site rather than change the helper signatures to take the enum, since those helpers probably live in a shared base and are used by other entities.

The main risk is that the enum members do not hold exactly 2, 4 and 8. If they were sequential ordinals instead of flag values, OR-ing them would break the tracking. Before switching I need to confirm that Key is 2, Value is 4 and EntityId is 8, and that the underlying type converts cleanly to ulong. I also want to check whether other properties in this entity still use literals, so the file ends up consistent. The null-ignoring branches in the Key and Value setters and the this.value versus value shadowing stay as they are, because only the bit expressions change.

A test should pin down that setting each property raises only its own column bit in modificationBits. It should also check that a null assignment to Key or Value records no change, and that reading a property that was not loaded in a partial read is still rejected by VerifyPartialRead. A further check that the enum values equal 2, 4 and 8 would catch any later renumbering.